When a Lowrance USR file older than version 3 is imported, waypoints come in with a depth, or proximity value, of zero. The integer depth those files do store is thrown away. Older files should keep their real depth, as version 3 files already do.

The waypoint reader reads an integer in feet after latitude and longitude and passes it through UnitsConversion.feet_to_cm, but the result is discarded. Later, proximityAlarmCentimetres is read from a float only when usrversion is at least 3, and otherwise falls back to 0. So any pre-v3 file loses the one depth value it actually carries. The fix is to keep the converted integer as depthCm and use it as the fallback in the else branch. A v3 file still reads its float, which takes precedence. I won't drop the integer read, because the stream has to stay aligned. The sibling importer has the same pattern, with a comment calling the value "never used", so it needs the matching fallback to its own integer depth.

The test fixture currently writes v3 records only, always with a zero integer depth and a float. It should take a version so that v2 writes the integer depth and omits the float. A test should then check that a v2 waypoint A with 10 ft depth imports with the converted non-zero centimetres, and that v3 is unchanged.